When both the normal log and the OOBE log are enabled, entries buffered for one log can sit unsaved while the flush loop keeps running for the other. Each loop run should save whatever is pending in both logs. Separately, the "Ctx:" and "TID:" fields in log messages always describe the background worker instead of the thread that made the logging call, which makes them useless for diagnosing threading problems.

The flush loop takes an oobeLog flag when it starts, and each pass of the do/while calls OnLoopTick(oobeLog). A loop started for the normal log therefore only ever flushes the normal log on its ticks, and the same holds for the OOBE log. If the other log's buffer fills while that loop is active (bWithinOnLoopTick is set), its entries probably wait until something starts a loop for it. I could try to run a separate loop per log, but that means duplicating the re-entrancy state. It is simpler to have each pass call OnLoopTick(false) and then OnLoopTick(true), so one loop drains both logs. bRepeat still drives the repeat. I need to confirm that OnLoopTick handles a disabled or empty log quietly, because it will now be called for a log that may be off.

In the logging method, the context string and the TID are computed inside the Task.Run lambda. On the pool thread SynchronizationContext.Current is probably null, so the entry reads " other  " with a pool thread id. Capturing both values before the Task.Run fixes this. A test should log from the UI thread and check for "UiThread" and the caller's id, and it should fill both buffers and check that a single loop run persists both.